In the drone controller, the private coroutine that waits before removing the drone is named Destroy. That shadows Unity's Object.Destroy, and a comment is needed to explain which one is meant. Rename it so the delayed-removal behaviour is clear from the name alone, without changing what happens in game.

Right now, when the drone is finished, the code sets boss.droneExists to false. It then starts a coroutine called Destroy, which waits 0.33 seconds and then calls Destroy(gameObject). Inside that coroutine, the call resolves to Object.Destroy only because the overloads differ in their parameters. A reader who sees StartCoroutine(Destroy()) could easily think the object is removed at once. That is why a two-line comment has to spell out the difference. Renaming the coroutine to DelayedDestroy removes the ambiguity, so the comment can shrink to a short note about the explosion getting time first.

The behaviour should stay exactly the same. The boss flag is still cleared 0.33 seconds before removal, and the wait is unchanged. The method is private, so probably nothing else calls it. A quick search should confirm that no string-based StartCoroutine("Destroy") exists. This fits the wider pass of clearer names elsewhere, such as volleyRunning and attacksLeft in the boss script. Any check only needs to confirm that the drone still disappears after the delay.